Several convenience overloads of RequestMatch and GetMatchmakerStatistics in the matchmaking wrapper default to the primary league. Each one writes out the same GUID literal for that league. If the primary league's identifier ever changes, or someone mistypes one copy, the overloads quietly stop agreeing with each other and with the rest of the library. I want every "no league given" overload to take its default from one shared, authoritative primary league identifier. Calls made without a league must keep going to the same league they target today. Redundant clutter nearby should be tidied at the same time.

Right now the overloads without a league parameter each build their own Guid. This covers two overloads of RequestMatch and two of GetMatchmakerStatistics. Each does it by parsing "00000001-0000-0000-0000-000000000000" into a local called league, then forwards to the overload that takes an explicit league. The string is parsed again on every call. Nothing ties the four copies together, so a change in one spot would not reach the others.

I'll point all four overloads at Tachyon.PrimaryGuid instead of building a local Guid. That keeps the primary league's identity in one place next to the rest of the library's core state. I am choosing this over a private constant in this class because other parts of the library probably need the same default, and a file-local value would only move the duplication. Before I rely on it, I need to confirm that Tachyon.PrimaryGuid exists and holds exactly the value the literals hold today. If it doesn't exist yet, I have to add it with that value. Any difference would silently send default matchmaking requests and statistics queries to a different league. Other places that spell out the same literal should be checked and moved over too.

Close by, the explicit-league GetMatchmakerStatistics casts the result of NativeInterop.GetMatchmakerStatistics to TachyonAPICall_t. That cast is probably redundant because the native wrapper likely already returns that type. I'll drop it, but only after checking the interop signature. If the declared return type is something else, the cast is doing real work and must stay. In the same spirit, another file in the namespace has a using directive for Jalmetro.TachyonNET even though it already sits inside that namespace. That import does nothing, so it can go.

Behaviour should not change. The three-parameter RequestMatch still passes string.Empty as the leaderboard type, and the leaderboard-type overloads still pass their argument through. The same holds for GetMatchmakerStatistics. NativeInterop.TestIfPlatformSupported is still called before the native call. A useful test would assert that the shared primary identifier equals the Guid parsed from that literal, which pins the default league down. Ideally a second test would check that each league-less overload forwards that same Guid to its explicit-league form.